The NBS calculator tests carry their own private helper for answering the program's modal dialogs and filling in file names. The shared test harness has a similar but weaker dialog acceptor that only clicks through dialogs and cannot type a file name. Other test classes that need to drive file dialogs would have to copy this code again. The dialog answering should live in one shared place that any test can use, with a time limit so it stops on its own.

Right now NBSCalculatorTests has a private AnswerDialogs that starts a 300 ms timer. On each tick it looks for a visible modal form with an AcceptButton that it has not answered yet. If the matching answer is not Nothing, it types that answer into the editable ComboBox found by the recursive FileNameBox, then clicks accept. The timer stops once every answer is used. It has no time limit, so if a dialog never shows up, the timer keeps running. ProgramHarness.AcceptNextDialog tracks only the last form it handled and counts down, but it does stop after 20 seconds. The two helpers overlap, and only the test copy can fill in file names.

I plan to move AnswerDialogs and FileNameBox into ProgramHarness. AnswerDialogs becomes public, keeps the 20-second deadline, and returns the timer so callers can stop it. I will then make AcceptNextDialog a thin wrapper that passes an array of Nothing answers sized to iDialogs. This means it also gains the Visible check and the per-form list, so it no longer relies on fLast. FileNameBox can stay private. The test class then drops its copies, and its calls should resolve to the module function, which is worth compiling to confirm. Existing tests that browse a file should still pass unchanged. One open point is that FileNameBox returns Nothing for a dialog that has no file name box, so a non-Nothing answer given to a plain message box would throw.